The control-sensitivity setting is stored and referenced under the name `secretive`. Nothing about that name says what it holds, so anyone reading the settings code, the options screen or the tests needs a comment to learn it is sensitivity. I want it called Sensitivity everywhere: the public static field, the saved preference key, the options buttons and display, and the tests. The 1–5 range, the default of 3 and the options-screen behaviour should stay as they are.

PersistantGameData keeps the sensitivity in a public static int named `secretive`, with a comment explaining that it is the control sensitivity from 1 to 5. The defaults path sets it to 3. The load path reads it with PlayerPrefs.GetInt("secretive"), and SaveSettings writes it back under the same key. option_buttons changes it through sen_down and sen_up, clamped to the range 1 to 5. Option_control shows it in sen_label and swaps the arrow objects at 1 and 5. The name is the whole problem. I'm renaming the field to Sensitivity, and the comment can then just state the range. I could keep the field name and rename only the key, or the reverse, but leaving the two mismatched keeps the confusion alive. So both become "Sensitivity", and every reference in option_buttons, Option_control and MenuTests changes to match.

Renaming the preference key has a cost. Any value a player has already saved under "secretive" will no longer be read by the load path. I still need to check how the first-run and defaults logic decides when to apply the default, so I know what an existing install ends up with. The tests should pin down several things. On first run, "Sensitivity" is stored as 3. A reset that clears stats keeps a saved 5. Tapping down stops at 1 and tapping up stops at 5, with the label and the disabled arrows updating. Tapping back on a screen persists a value of 1 under the new key.